The UI test harness cannot yet drive the voucher bill tests. Tests cannot start with an account-set option such as "Cwzz_AutoFillSeep" turned on, because the seed data is always used exactly as shipped. Forms that load modules from the application's startup folder look in the test host's folder instead of the client's folder. A scripted answer that itself opens another dialog hangs, because that nested dialog is never answered. I want tests to be able to name the options they need, have the forms find their modules, and have chained dialogs answered in order.

Today `Start(User, Company)` copies ErpData.xml byte for byte into a temp file. It points the web service at that copy and sets the static session values, including `OperationCompanyID` from the `Company` argument. The first call also starts a 100 ms `Timer`. Its `Tick` handler finds each new form, records any `msgbox_text`, and then runs the next queued step directly inside the tick. If no step handles the form, it records "unanswered" and cancels. Nothing lets a test change an account-set option, and the company argument buys nothing, since the fixture has only the one company, "总公司".

The voucher tests need three things this lacks. Numbering behaviour depends on `Cwzz_AutoFillSeep`, so I replace the company parameter with a `params string[] Options`. `Start` then reads the seed as text and flips `Name="o" Value="0"` to `Value="1"` for each option before writing the temp file. A text replace is simpler than loading the XML or editing the copy afterwards through the service. The catch is that a misspelled option, or a differently formatted attribute, is silently ignored. `OperationCompanyID` becomes a fixed "01". Any caller that passes a company as the second argument would now have it read as an option, so the existing callers still need a check.

Second, the forms resolve modules through `Application.StartupPath`. Under the test host that names the host's folder. I set the process's first argument to ZENLEREX.Client.exe beside the assembly that holds `StaticVariable` through Mono's `mono_runtime_set_main_args`, imported from "__Internal". I do this once, in the branch where the timer is first created, before any form is shown. This ties the harness to Mono; under another runtime the import would fail. I accept that for now.

Third, the reentrancy. A step like the "SaveButton" answer in the unbalanced-save test presses a button that raises another message box. That box runs a modal loop while the tick handler is still on the stack, and a WinForms timer does not tick again until its handler returns. So the nested box would sit forever. I dequeue the step inside the tick, so steps are matched to forms in arrival order. Then I run it through `f.BeginInvoke`, which lets the handler return first. The step then executes from the form's own message loop, where the timer keeps ticking and can catch the next dialog. The fallback of "unanswered" plus `DialogResult.Cancel` moves into the same deferred call. `Seen` and the message text are still recorded synchronously, so `Messages` keeps its order.

The tests should cover several cases. A save that raises a balance warning must be answered by a queued "No" even when it was triggered from an earlier answer. A run started with "Cwzz_AutoFillSeep" must renumber to the first free code. A plain run must still record "unanswered" for a dialog that has no step.